Several accessors in the Horizons Manufacturing Suite table collection still return the old Cymemex- and Taltetra-prefixed table wrapper types. The companion ECODup/ECODupCS tables, the RtrDUPCS log, the Z65 ECO duplicate, and the ECO temp and production-revisions tables are affected. Those accessors need to return the wrapper types under their current Ziv- and Hlm-prefixed names so the dictionary builds and callers get consistent types. The property names callers use and the Dexterity table names the accessors map to must stay exactly as they are.

Each accessor in this collection has the same shape. An OriginalName attribute carries the Dexterity table name, for example "CYMEMEX_Production_Select_WO_ECODup". The property is typed as a wrapper class, and its getter returns that class's shared _Instance from the HorizonsManufacturingSuiteDictionary namespace. The accessors I am fixing are typed and return values as CymemexXxxTable, Z65TaltetraEcOsDupcsTable, TaltetraEcOsTempTable and TaltetraProdRevsTable. The wrapper classes are meant to go by Ziv- and Hlm-prefixed names instead. Until the accessors match, the property type and the _Instance reference both point at the old identifiers. Callers that declare a variable of the newer type would not line up with what these properties return.

The fix is narrow. Only the type in each property signature and the class whose _Instance the getter returns change. The property names stay as they are: CymemexProductionSelectWoEcoDup, TaltetraEcOsTemp, TaltetraProdRevs and the rest. So do the OriginalName strings. Those strings are how the table maps back to the Dexterity dictionary, and they are what existing callers already write. I could rename the properties to match the new type names, but that breaks every caller for no gain. Keeping the old classes alongside the new ones is worse. Each table has its own type and its own shared instance, so two live classes for one table means two _Instance objects that could disagree.

This is not a blind search-and-replace of "Cymemex" or "Taltetra" across the file, and I need to watch several cases. The ECODup and ECODupCS variants are separate types with separate instances, so each member of a pair must move to its own counterpart. The doc comment already warns that a caller must pick the right one. CymemexItemManufacturerPartsEcoDupCs has no non-CS partner, and it only needs its single type updated. In Z65TaltetraEcOsDupcs the Z65 prefix stays and only the middle segment becomes Hlm. The RtrDupcs accessor keeps its odd "Dupcs" casing. The surrounding TALTETRA_ECO_DTL and Z65_IV_ECO_MSTR_DUP accessors are outside this set and stay untouched here. Other collections in the project move in the opposite direction. HlmEcoRefDes there now returns TaltetraEcoRefDesTable, and Z69HlmCostCenterSetupDup now returns Z69TaltetraCostCenterSetupDupTable. So each type name has to be checked against the class as it is now declared, not guessed from the prefix.

Other code has to follow the same types. The TALTETRA_Parse_ECO_Comment procedure wrapper takes the ECO temp table in both Invoke overloads. Its InvokeEventArgs keeps that table in a field, clones it from args[4], and exposes it as inoutParam5. All of these need HlmEcOsTempTable, or handlers and callers will see a mismatch with what TaltetraEcOsTemp returns. The TALTETRA_Production_Revs form's FormTables holds the production-revisions table and constructs it with the form's name. It needs to use HlmProdRevsTable too. Any other place that names these wrapper types probably needs the same update, and I still need to search the project for them.

I also want to confirm that nothing depends on reflection over the old type names. Lookups should go through OriginalName and the Dexterity table names, which do not change. I have not verified this yet, so it still needs a look.

For tests, the first bar is that the dictionary compiles with every accessor resolving its type. Beyond that, I want checks that each accessor in this group returns a non-null instance of the expected wrapper type. I also want to check that the ECODup and ECODupCS accessors of each pair return distinct instances of distinct types. Reading OriginalName off each property should still yield the unchanged Dexterity name. Finally, a test should confirm that the parse procedure's inoutParam5 and the form's TaltetraProdRevs table are the same types the collection accessors return.